The IL viewer plugin for dotPeek no longer compiles against the current dotPeek/ReSharper SDK. Several namespaces it imports have moved, including the standalone editors namespace and the null progress indicator. It needs to build and work again on the new platform, without changing its behaviour.

This file imports JetBrains.Standalone.Ide.Ide.Editors and aliases NullProgressIndicator to JetBrains.Application.Progress.NullProgressIndicator. In the SDK I am building against, the standalone editor types now live in JetBrains.Standalone.Ide.Editors, which is where the editor factory manager is declared. NullProgressIndicator is probably now under JetBrains.Util. The old paths no longer resolve. I am keeping the alias rather than dropping it, so every use of NullProgressIndicator in the file stays as it is. Only the target changes, and no type names are rewritten. I am also adding JetBrains.Application.Threading, probably because a threading or locking type the file uses now comes from there.

Before trusting it I still need to check whether JetBrains.Util and JetBrains.Application.Threading bring in ambiguous names alongside JetBrains.Threading. Other plugin files probably need the same namespace updates. A full build of the plugin, plus opening IL for a method in dotPeek, would confirm that nothing else shifted.